There is no test for logging in with a saved session that the server no longer recognises. In that case the game should show the "Failed Sync Data" popup, and pressing retry should attempt the login again. The game must stay out of the map scene. Without a test, this failure path could break silently.

The existing tests in this class drive a HostRun with scripted commands and assert on the printed output. They cover a server that is unreachable, where the no-internet popup appears and the login waits. They do not cover a server that answers but refuses the player. The case I want is a stale save: I write a playerprefs.json whose PARSE_USERDATA holds an objectId and sessionToken that the test server should not know. The login then hits the server and gets refused.

The test runs the login and shows the UI. It checks that a GET /login/?username= request went out and that the DataCenterConnection Popup's failedTextLabel reads "Failed Sync Data". It then clicks retryButton and requires exactly two GET /login/ requests, which proves that retry sends one new request rather than none or a loop. It also asserts that MapScene never loads. The waits of 15 and 5 are a guess at timing and may need tuning.